ArticleDefinition says it implements the library's price-element interface, but its members are not bound to that interface. So the class does not properly satisfy the contract, and an article cannot be handled through it. Articles also cannot be treated as code-bearing elements the way works are about to be. Generic library code needs to take an article as both a price element and a code element, using the same code, level, folder and row access it uses for works. That access must behave sensibly for a detached article, and for the quantity-related price members that mean nothing for a single catalogue entry.

Today ArticleDefinition carries an `Implements Library.IElementPrice` line, but none of its members say which interface member they fulfil. In VB.NET that binding has to be explicit, so the class does not really satisfy the interface. The members already exist with matching shapes: Reference, Title, Description, Hidden, HiddenCode, HiddenQty, HiddenPrice, Price_Purchase and Quantity_Multiple. Likewise Code, GetCodeProperty, GetRow, IsFolder and GetLevel already exist, but nothing ties them to the code-element interface. WorkDefinition is gaining that interface too. Articles need it as well, so callers can walk either kind of element through one contract.

The bulk of the work is attaching `Implements` clauses to the existing members rather than writing new ones. That keeps the public, COM-visible surface of this `<ComClass()>` type unchanged. Code, GetCodeProperty, GetRow, IsFolder and GetLevel map to the code interface. The descriptive and hidden-flag properties, Price_Purchase and Quantity_Multiple map to the price interface. Other price members such as Price_Unit or Unit may already be bound outside the parts I'm editing. I still need to check that every interface member has exactly one implementer.

The awkward part is the set of price members an article has no natural answer for: CodeLibrary, Quantity, Quantity_Total and Price_Total. A catalogue article is its own library entry and is priced per one unit. So CodeLibrary returns Code, both quantities return 1, and Price_Total returns Price_Unit. The setters for CodeLibrary and Quantity do nothing. I could add these as public properties, but then a meaningless Quantity would appear on the class and through COM. Instead I make them Private members that implement the interface. They are reachable only through an IElementPrice reference, and I group them in their own region with a comment explaining the quantity-of-one meaning. I also considered having the setters throw NotSupportedException. Generic code that copies values across elements would then fail on articles, so silently ignoring the write fits better with how the interface is likely used.

Detached articles need care, because the code interface now exposes them to generic callers. With no parent, GetCodeProperty returns Nothing, GetLevel returns -1 and IsFolder is False. Those behaviours stay as they are. The existing comments already document them, and callers going through the interface must cope with a Nothing code property. Code and the price getters read straight from Row, so their reads behave the same attached or not, though the folder overrides in the setters apply only when attached.

The same binding gap exists on the collection side. ArticlesDefinition and WorksDefinition expose AutoResizeCodeFormat, CodeDelimitation, CodeFormat, GetCodeProperty, IndexOf, the typed value getters and the rest without tying them to `IElements(Of T)`. Their Dispose methods are also not tied to IDisposable.Dispose, which the element interfaces probably inherit. Those classes need the same treatment so the whole hierarchy compiles against the library contracts. WorkDefinition needs its matching code-interface bindings and BuildingContract_Code bound to IElementPriceRate.

A test should cast an attached article to IElementPrice and check several things. Quantity and Quantity_Total read 1, and stay 1 after assigning another value. Price_Total equals Price_Unit. CodeLibrary equals Code, and assigning CodeLibrary does not change Code. Reading and writing Reference, Title and the Hidden flags through the interface should round-trip to the row. Through the code interface, a detached article should return Nothing from GetCodeProperty, -1 from GetLevel and False from IsFolder. An attached folder code should report IsFolder True, with the level derived from the parent's CodeDelimitation.